Saving and loading a place on the planetary map (and the other save/load and image-loading code in the game) only works on Windows. Every path is built by gluing pieces together with a backslash. On Linux or macOS a backslash is an ordinary filename character, not a separator. So a save writes one oddly named file in the current folder instead of a subfolder, the loader reports "arquivo de local nao encontrado", and tree and map images never resolve. The game should read and write the same folder layout on every platform and keep working on Windows.

Today `LOAD` takes `path` and `nameLocal` and builds the data file path as path, backslash, nameLocal, backslash, nameLocal. If `File.Exists` fails on that, it throws a `FileNotFoundException`. It then lists the place's folder through a `DirectoryInfo` built the same way. `SAVE` creates the folder path+"\\"+nameLocal if it is missing, then opens a `FileStream` with `FileMode.Create` for the data file inside it. The static `lstFileNameImagesArvore` holds relative tree image paths with backslashes, and the debug scenarios build a `ViewMapaPlanetario` from a verbatim string using backslashes.

The cause is the same in every case. On Windows the backslash is a directory separator. Elsewhere it is just a character, so "saves\\terra\\terra" is one filename in the working directory. On such a system `SAVE` creates a folder literally named with a backslash and then writes a sibling file whose name also has backslashes. `LOAD` then looks for something that does not exist in the expected form. `GetFiles` on the place folder would not see the data file as a child either.

I will use the forward slash as the separator throughout. Windows file APIs accept "/" as well as "\\", so the behaviour there stays the same. On Unix-like systems "/" is the only separator, so one literal works everywhere. There is also a more thorough route, `Path.Combine` or `Path.DirectorySeparatorChar`. That would mean rewriting every concatenation and the static image list into a different shape. The same pattern repeats across many files (road images, mission save/load, config files, resource `.rec` files, grid export), so a uniform literal swap keeps the change mechanical and easy to review. It also leaves the folder layout identical: path/nameLocal/nameLocal on disk.

Some edge cases are outside this change. Callers that pass `path` values which already contain backslashes still break off Windows. Those call sites still need a look. Any place folders created on a non-Windows machine under the old code have backslash-laden names and will not be picked up; I won't try to migrate them. Mixed separators inside a single path are fine on Windows. Every other file that joins paths with "\\" has to change in the same way, or the game half-works: for example, a place saves but its road images or missions do not. I will also search for backslashes inside verbatim `@"..."` strings, since those are easy to miss.

A test should do a `SAVE` followed by a `LOAD` with the same `nameLocal` under a temporary directory. It should check that a subfolder named nameLocal exists and holds a file also named nameLocal, and that the load does not throw. It should also check that no file whose name contains a backslash appears in the base directory. A second check should confirm that each entry of `lstFileNameImagesArvore` resolves to an existing file relative to the resource root. Running both on Windows and on a Unix-like system pins down the portability and guards against regressions on Windows.